The workflow tests never create a real pending change. They jump straight to the workflow change page, or rely on seeded ids, so the approver and change-detail flows are not checked against a change that an employee actually submits. Tests should produce that change by editing a cell phone number through the profile editor, so the whole path from submission to approval is covered end to end.

Today the workflow tests open WorkflowChangePage directly with hand-built navigation parameters, and the approver test expects fixed task ids such as 7001. None of that shows that a change submitted from the profile editor reaches review. The profile tests already have the helpers this needs: Details, Tap, Type and Warning. So I'll add a public static helper in ProfileTests that opens the details page, taps Edit, waits for ProfileDetailsEditorPage, types into "Cell Phone Number" and taps Submit. It then waits for the "Update Succeeded" alert and for the page to return with "1 Changes Pending Review". It returns the details page, so callers can tap the pending banner and go on to the change list.

Putting this in ProfileTests instead of WorkflowTests keeps the editor knowledge in one place. The workflow side then changes in a few ways. Its expected label becomes "Cell Phone Number", because the field title now comes from the editor. It reads the new workflowId from the server's "changes" list instead of a fixed id. The ordering assertion shifts so the new change task appears ahead of 8003. The helper's waits should pin down that exactly one change is pending before anything reads the server.